The services page has a few small readability issues. The update check hard-codes the "dorrivio-" version prefix locally instead of using the shared value the rest of the code relies on, so the two could drift apart. A list of selected cells is named as if it held a single cell, and a needless cast clutters the grid fill. Tidy these up without changing any behaviour.

Today the update check builds a local string, dorrivioPrefix, set to "dorrivio-", and passes it to ElsaRix.GetLatestVersion together with GatewayChannel.Read(). If the prefix ever changes in one place, this page would quietly ask for the wrong release line. I want to reference the prefix from ElsaRix, next to values like dorrivioConfigPrefix, so there is one source of truth. I still need to confirm that ElsaRix.dorrivioPrefix exists, or add it, and that it holds exactly "dorrivio-". Otherwise the lookup would change without any error. The rest of the check stays as it is: the manifest fetch, the IsTlsFailure banner and the catch that also shows it.

The other two edits are cosmetic. Items.Add already takes an object, so the (object) cast on serviceInfo does nothing. In the selection helper, SelectedCells is a list, so I rename selectedCell to selectedCells. The "fewer than one means return null" rule and the use of the first item stay the same. This matches the naming cleanups in StartPage. Tests should confirm three things: the update lookup still gets the same prefix string, the grid still fills from serviceInfoList, and the helper returns null with no selection and the first cell's ServiceInfo otherwise.